Prescriptions for the ASV1 (Standard circuit, ASV mode, AutoEPAP) are being rejected for TiMax values that are valid steps. Entering 1.2 raises TiMaxIncrementCheck, even though the value sits exactly on the allowed increment. The increment check should accept every value that is a true multiple of the step and still reject values such as 1.25 that fall between steps. Clinicians should not be blocked from saving correct settings. The validation tests currently cover only the ZB300 CPAP definition, and they need to cover this device as well.

The increment rules probably call ModDecimal. Today ModDecimal converts the value and the increment to double and returns the % remainder. Decimal steps such as 0.1 cannot be stored exactly in binary, so a value that is really a whole number of steps can leave a small non-zero remainder, and the check then fails. My fix is to take the remainder in decimal and cast only the result back to double. A zero increment still has to return NaN as it did before, because decimal % 0 would throw, so I check for zero explicitly.

To pin this down, I want PrescriptionRuleTests to validate against the ASV1 definition. Right now both Definition and Validate hard-code "ZB300", "Standard", "CPAP", "None" for GetDeviceDefinition and GetDeviceValidationRules. I could add four more optional parameters to every helper and theory. Instead I use a single slash-separated string (model/circuit/mode/attribute) with a ZB300 constant as its default. That keeps each InlineData row short and leaves every existing row untouched, since they all pick up the default. Validate already takes an optional missingSettingId, so the theory passes null before the device.

One edge case matters for the test. The theory states its expected errors as a comma-joined string, and "".Split(',') gives a single empty entry, not an empty list. That means an expectation of "no errors" could never match. I split with RemoveEmptyEntries so that an empty string means the validator reports nothing.

The test has to hold both sides of the boundary on ASV1. TiMax 1.2 must produce no errors at all, and TiMax 1.25 must produce exactly TiMaxIncrementCheck. A tolerance-based fix would be checked the same way, but decimal arithmetic gives exact answers for these inputs. The ASV1 definition and its TiMax rule need to exist in the test data, and I still need to confirm their names match what this helper passes.